The test fixture builds the rat with sprint already allowed, which a real level never does. A level starts with the sprint bar empty and sprint locked until the bar fills. Tests should begin from that real state, so the bar's refill and unlock behaviour gets exercised.

The Rat() helper in GameTest builds the rat with a body, control, an Accelerator with its bar image and button, and the orbit camera as a child. It also sets accel.can_accel to true by hand. That skips the part where sprint becomes available, so no test can check that the bar fills or that sprint unlocks on its own. The bar's image also starts at its default scale, not empty. I will drop the forced can_accel, give accel_line a local scale of (0, 1, 1) so the bar starts empty, and update the summary comment to say so. I am not setting the flag to false by hand, because then the fixture would still be deciding the state instead of the component.

The existing RatTests sprint tests depend on sprint being available right away, so they need to wait first. After about 1.9 seconds, can_accel should still be false. Once the bar has had time to fill, its x scale should read 1 before StartAccelerate is called. The check that the walking velocity is 1.5 should still hold after the longer run. The second level load, after the stamina update, also needs its own wait before sprinting. The exact fill durations depend on the Accelerator's rate, and I still need to check that against the component.